The sun and light-cycle script is hard to read because the same global light is reached in several different ways. Some branches look it up again with GetComponent every frame and store it in a local with the unclear name `_lightLevelNight2`. Other branches use the `_lightLevel` field, or re-assign that field just before using it. There is also a stray `return;` at the end of a void method. I want the daytime dimming and reset paths to use the one light reference consistently, with uniform naming. Day/night brightness, foreground toggling and torch behaviour must stay exactly the same.

Right now the update logic works with the `Light2D` on `_light` through three different handles. When the sun passes the player and the game isn't paused, it calls `_light.GetComponent<Light2D>()` into a local `_lightLevelNight2`. It lowers that light's intensity while it is above 0.2. When the sun's y rises above `sm._height / 2 - sm._height / 10`, it re-assigns the `_lightLevel` field from GetComponent and sets the intensity to `_startLightIntensity`. The two later branches each declare their own `_lightLevelNight2` local. One raises intensity toward 1.5 and turns the three foreground objects on. The other lowers it, and once it drops below `_startLightIntensity` it hides the foregrounds and clamps back to the start value. All of these point at the same component, so the duplication adds nothing.

In the dimming branch and the reset branch I use the `_lightLevel` field directly and drop both the local lookup and the re-assignment. This only holds if `_lightLevel` is already assigned before these branches first run, probably in Start or Awake. I still need to check that. The removed re-assignment may have been where the field first got its value, and without it the dimming branch would hit a null reference. The 0.2 floor, the `sm._speed / darkLightIntensity` step and the reset to `_startLightIntensity` stay as they are.

In the two remaining branches I keep the per-branch lookup but rename the local to `_lightLevel` so the naming matches. That local shadows the field with the same component, so the behaviour doesn't change. I'm keeping this step small rather than folding those branches onto the field too, because that is where the foreground toggling lives. I also need to confirm the compiler accepts a local with the field's name in that scope. The trailing `return;` after the torch-radius loop goes, since it is redundant in a void method.

A test or play-through should check that intensity still falls from the start value toward 0.2 as the sun passes the player, and snaps back when the sun climbs. The other path should still rise toward 1.5 with the foregrounds shown, then fall and clamp to `_startLightIntensity` with them hidden. Torch radius should be unchanged, and nothing should throw a null reference on the first frame.